On the HD600 DDNS page, saving a new update interval overwrites the stored index of the view-net (free DDNS) access interval. Choosing, say, 24 hours for the update interval also changes the view-net interval to the 24-hour index, even though the user never touched it. The two DDNS intervals should be kept apart. Saving the update interval should record its 0–4 index on its own and leave the view-net interval's index exactly as it was, so one setting no longer silently corrupts the other.

When the page saves, it writes the chosen update interval to SYSTEM_DDNS_INTERVAL and marks the record as changed. It then switches on the combo's internal value and maps Minute10, Minute30, Hour1, Hour6 and Hour24 to 0 through 4. It stores that index in SERVER_FREE_DDNS_INTERVAL_VAL. That property belongs to the free/view-net DDNS interval, so every save of the system DDNS interval overwrites the view-net index with the update interval's index. The comment above the switch names the same wrong target. The mapping itself is fine. Only the destination is wrong.

The update interval needs its own index property. I'll add SYSTEM_DDNS_INTERVAL_VAL next to SYSTEM_DDNS_INTERVAL in the define table, with id 43026. Then I'll point all five cases and the comment at it. I considered writing the index back into SYSTEM_DDNS_INTERVAL itself, but that property already holds the combo's internal value, and other code probably reads it in that form. A separate companion value mirrors how the free DDNS pair is laid out. Something downstream probably has to persist or send the new id, and the data-file controller for this model still needs a look so the new property is actually saved. Any combo value outside the five cases still falls through without writing an index, as it does today.

A test should build an HD600 v22x record that defines both interval properties. It should seed the view-net index with 2 and both intervals with Hour1, load PageRecNetDdnsV31x, set comboUpdateInterval to Hour24, and save. Then it should assert that the view-net index is still 2 and the update index is 4.